When the grid is sorted or searched by family name, or by youth family name, the light-gray highlight appears on the wrong column. It should shade the column actually being searched, so users can see at a glance which field the find box matches.

Today the family-name branch shades dtg.Columns(4) and the youth-family-name branch shades dtg.Columns(5). Those branches also set lblFind to "Search by Family Name" and "Search by Youth Family Name". The test helper puts "Adler" at dtg(2, 0), which probably means family name now sits at index 2. If clicking header 2 reaches the family-name branch, it shades column 4 rather than column 2. The indexes are probably stale from an earlier column layout. I will move the two shades to 2 and 3. That assumes the youth family name sits next to family name, and I still need to check that against the grid's column setup.

Hardcoded indexes are fragile, and looking columns up by name would be sturdier. But the rest of this handler appears to use numeric indexes, so a plain correction keeps the code consistent. Other branches in the same handler may shade by index too, and they need a look for the same drift. The test should click header 2 and assert that dtg.Columns(2).DefaultCellStyle.BackColor is LightGray. It is also worth checking that the previously shaded column gets reset.